The version comparison routine is hard to read. Its locals are named A, B, av and bv. Single capital letters look like types, and "av"/"bv" don't say that they hold the pre-release tag. Anyone reviewing the ordering rules, such as tags ranking below releases, has to decode the names first. The locals should have descriptive names, and behaviour must stay exactly the same.

In Compare, each input is split by Parts into numeric fields plus an out string holding the tag. A null input is treated as "0". The method then walks three numeric positions, treating a missing or unparsable field as 0. After that it applies the tag rules: a side with a tag loses to a side without one, and two tags are split on dots and compared field by field. The logic is sound. The trouble is only the names. A and B read like type parameters, and av/bv hide the fact that they are tags. I'm renaming them to aParts/bParts and aTag/bTag, which match the comments that already talk about parts and tags.

I'm keeping this to a pure rename and not touching structure such as the one-line double declaration or the nested ternary. Mixing a reshuffle into a rename would make review harder. sa, sb, x and y are short-lived and clear in context, so they stay. Nothing outside the method changes. Existing tests for cases like "1.2.3" versus "1.10.0" and "1.0.0-rc.1" versus "1.0.0" should pass unchanged, which is what confirms the rename is correct.